In the check-in code that builds a party's rows, the guest member is held in a variable called `g2`. The name says nothing about what it holds, so the guest-handling branch is harder to read and review than it should be. Rename it to something descriptive. Behaviour must not change.

Inside the loop over a host's party, each child id `ch` for which the constructor does not throw becomes a `Member` constructed with `cu`, `ch`, false and 0, stored as `g2`. If `useLinked` is set, that object goes into `linked`. If `present` contains the id or the member reports `IsCheckedIn`, it bumps `guestsInside` and is skipped. Otherwise it feeds a `CheckinPersonVm` (Member, FullName, "#" plus MemberId, and `Options(cu, g2, host, true)`). The name `g2` hints at some numbering scheme that isn't there, while the rest of the block already speaks of guests: `IsGuest = true` and `guestsInside`. I'll call it `guest` so it lines up with that vocabulary.

This is a pure rename inside one local scope, so I only need to replace every use of it in that block. I should still check that no `guest` identifier already exists in the enclosing scope, because C# rejects a local that shadows another local. No test should change. The existing check-in tests just need to keep passing.